The XL item repository no longer builds cleanly now that its members are spread across several source files, and the article list search behaves incorrectly. Text typed in Czech or Slovak is not converted before the index search, while the conversion runs for languages that do not need it. The search also queries the wrong index category, so filtering the article list misses products. The XL article list should compile together with the other item-repository files, find products by name for every language, and return the same pages as before when no filter is given.

The article list method in ItemsRepositoryXL does three things that are now wrong. First, when the language is Kazakh or Uzbek, it passes the filter through AnsiToUnicode.ConvertUnicodeToAnsi before searching. Second, it calls FilterHelper.SearchLucene with Category.Item. Third, it hands the raw result of the database call straight to ConvertItems. The same class is now also declared in other files as a partial class, for example the one holding GetUnitConverter. Any declaration that leaves out partial breaks the build, so this one has to be partial too.

The conversion belongs to Czech and Slovak. Those are the languages whose indexed text needs the ANSI form, so the check should test ApplicationLanguage.Czech and ApplicationLanguage.Slovak instead. For the category, the Altum cart search already uses Category.Products, and the XL list should query that same index category, not Category.Item. I keep the early return for a search that asks to stop and finds nothing. That path still gives an empty first page without touching the database.

For ConvertItems, the file holding GetUnitConverter now casts its database response to Results<object, object, object, object> at the call site. That picks the intended overload and avoids late binding on a dynamic argument. I do the same here and add a using for Insight.Database so that Results resolves. I'd rather use an explicit cast than change ConvertItems to accept something looser, because other callers already rely on that signature. The risk is that the cast throws at runtime if the query ever returns a different shape, so the stored procedure's result sets need a check. The setting check still runs before ConvertItems, so a missing showCode, showImages or calculateDiscount is logged before .Value is read.

A test should pin down four things. A Czech or Slovak filter reaches the search converted, while a Kazakh or Uzbek filter is now passed unchanged. The search uses Category.Products. A stop-with-no-results search returns an empty page without a query. An unfiltered list still converts items and reports hasMore correctly.